The message handling in ClientNetwork carries explicit casts on protocol message fields that already have the right types. These include the error id passed to Recv_SystemInfo, the VIP and liveness levels, the wedding bless count, and the operation type used in the result switch. The casts add noise. They can also hide a mismatch, or quietly truncate a value, if a field's type ever changes. I'd like these handlers to use the message fields directly, so the code is easier to read and the compiler flags any real type disagreement. Behaviour should stay exactly the same.

Several message handlers cast fields before using them. MsgPopPrizeTip.ErrorId goes through a short cast into Recv_SystemInfo. CurrentLevel from both the active-level-up and VIP-level-up messages is cast to int before it is assigned to VipLivenessLvl and VipLvl. msg.BlessCount is cast to int for WeddingProcessLogic.Instance.BlessCount, yet the very next line passes it uncast to setWeddingWishCount. The switch over SCOperResultMsg.OperType casts to ZenmeTec.ResultOperType, even though every case label already names that enum. The inconsistency is the hint: these fields probably already have the target types, so the casts do nothing.

The cleanup is simply to drop the casts and let the assignments and the call type-check on their own. I prefer this to adding conversion helpers or changing the receiving properties. The values are meant to pass straight through, and a redundant cast is worse than nothing. If someone later widens a protocol field, a short or int cast would silently truncate it, whereas a plain assignment fails to compile and forces a deliberate decision.

The main risk is my assumption about the field types. I still need to check the generated ZenmeTec message classes. ErrorId should match Recv_SystemInfo's first parameter, CurrentLevel and BlessCount should be int or implicitly convertible to it, and OperType should be declared as ResultOperType. If ErrorId turns out to be an int while the method takes a short, dropping that cast won't compile, and I would have to keep it or adjust the signature. If OperType is an int, the switch against enum case labels fails as well. The compiler will catch all of these cases. Nothing changes silently at runtime, so the build itself is the check. The surrounding null checks on m_PlayerControl, ControlPlayer and msg stay as they are.

No other callers need to change, because only the expressions at these call sites move. A test should confirm that a VIP level-up message still sets VipLvl to the sent level. It should also check that a bless-count message still updates BlessCount, that a CHECK_VERSION result still reaches its case, and that a pop-level-prize message still shows the system info for its error id.